Filtering the grid by check state gives wrong rows. "Indeterminate only" and "unchecked only" look at each other's row counts when deciding whether the result is empty or covers every row. The visibility filters for filtered, selected, checked and indeterminate rows are handed a row count instead of the set of rows, so they cannot tell which rows to keep. "Unchecked only" also lets through rows that are checked or indeterminate. I want each check-state option to show exactly the rows in that state, and the search and sort code to read plainly against the layout and column members.

In the check-state branch, indeterminateOnly tests checkStates.c() and uncheckedOnly tests checkStates.a(). In CheckStateStore, a() is the number of indeterminate rows and c() is the number of unchecked rows (length minus checked minus indeterminate). So the early return, which fires when there are no matching rows, and the step that clears the flag when every row matches, both use the other state's count. Swapping the two calls makes each option look at its own count. The checkedOnly path is left alone.

Building the filters is broken in a deeper way. RowIndexFilter and ParentRowFilter are given filtered.Count(), selected.Count() or a count taken from the store, so at most they see a number and never know which rows are members. They need the row sets: filtered, selected, checkStates.CheckedRows and checkStates.IndeterminateRows. The single-letter names on the store are unclear, and a() and b() do not even return sets. Using the two BitSet fields directly makes each filter read as what it keeps.

For unchecked rows the present code wraps two RowIndexFilters in an AlternativeFilter. As used for ignoreFiltered, RowIndexFilter probably passes rows outside its set. An unchecked row must be outside CheckedRows and also outside IndeterminateRows, so the two tests have to be joined with "and", not "or". With "or", any checked row that is not indeterminate passes the indeterminate test and shows up. I mean to switch the combinator to CompositeRowMatcher and add a short comment saying both tests must pass. I still need to confirm that CompositeRowMatcher requires every test to pass. The two shortcut branches, for when one of the sets is null or empty, still use a single RowIndexFilter over the other set, now given the set itself.

The rest is renaming so the search code says what it uses. The layout's a(x) becomes IndexOf, a() becomes GetMappedCount, columns' a(offset) becomes GetText, and Defaults.yn becomes Defaults.IdentityLayout. ExplicitRowIndex has GetMappedCount and a() both returning Count, so the bound checks in ScanForward, ScanBackward, the sorted-order test and the sort-button style should keep their meaning. I should check any other ISpanLayout implementation, such as IdentityRowIndex, to confirm its GetMappedCount matches its a(). I need to check the same for IndexOf and GetText on the column type.

The merge step that calls ArgumentGuard.a with indices, left, output and middle - left passes one argument too few for the copy the helper does. I plan to pass indices again before output, and I will check the helper's parameter order before relying on that. If the order is wrong, the merge sort would copy the left half into the wrong place and sorted orders would come out scrambled.

Tests should pin down several cases with a small store holding some checked, some indeterminate and some unchecked rows. "Indeterminate only" must show exactly the indeterminate rows, and "unchecked only" must show exactly the rows in neither set. That covers three cases: indeterminate empty, checked empty, and both non-empty, the last being the one that changes from "or" to "and". Each option must return the empty result when its own count is zero, not the other state's. When every row is in the chosen state, it must end up with no filter. Filtered and selected views should keep the actual member rows. A sort test that mixes equal keys should confirm that the merge step keeps rows in a stable order.